The private helper that backs the scripting globals' ReplacePlaceholder delegate is spelled "replacePlacholder", with a letter missing. It is hard to search for and looks careless. It should be spelled correctly wherever it appears, and placeholder replacement in scripts must keep working exactly as before.

In the scripting engine, `globals.ReplacePlaceholder` is a lambda that calls the private method `replacePlacholder(body, key, value, currentLifetimeScope)`. That method builds a `{{key}}` placeholder and substitutes the value. The misspelling is only in the method name. Because the method is private, renaming it affects only its declaration and the call inside the lambda. The script-facing name `ReplacePlaceholder` is already spelled correctly and does not change, so user scripts are unaffected.

The TestRules implementation has its own private helper with the same misspelling. It is wired to `globals.ReplacePlaceholder` the same way, so I am renaming it there too for consistency. I am not merging the two helpers, because their bodies build the placeholder differently and that would mean more than a rename. No behaviour changes. A successful build is the real check, plus an existing or simple test confirming that a script calling ReplacePlaceholder still substitutes `{{key}}`.